The reports window fails to open: creating the reports view model throws as soon as its dependency properties are registered. Several properties of non-nullable type (the group/transport pack flags, the GTIN quantity and the product cost) are registered with a null default, which WPF rejects. The view model should initialise cleanly, so the window opens and its bindings work. These fields should start as false or zero until the user sets them.

In ReportsViewModel, IsGroupPackType and IsTransportPackType are registered as bool, GtinQuantity as int and ProductCost as float, all with new PropertyMetadata(null). WPF checks the default value against the property type when the property is registered. A null default for a value type fails that check. Because these are static readonly fields, the failure probably surfaces as a type-initialisation error the first time the view model is touched. That also blocks the code-behind work in ReportsWindow, which needs a live DataContext: the Closing handler that runs WindowClosingCommand and the selection handler that runs the command in a control's Tag.

I could make the properties nullable, as ProductionDate already is with DateTime?. But nothing here suggests "not set" has meaning for these fields, and changing the types would ripple into the CLR wrappers and bindings. The smaller fix is a default of the right boxed type: false for the two bools, 0 for the int, and 0f for the float. The literal type matters. A plain 0 would box as int and fail the same check for a float property. The DateTime? and string properties can keep null. The bool field named IsIsTransportPackTypeProperty has an unclear doubled prefix, but it registers "IsTransportPackType", so I leave the name alone to avoid breaking references.

A test should construct ReportsViewModel without an exception and read back false, false, 0 and 0f from those four properties. The float check should confirm the stored value is a float.